Several lookup helpers in the configuration services store a query result in a temporary local and then return it on the next line. That adds noise without adding meaning. They should return the query result directly, and their behaviour must not change.

FindDataCoderConfigbyName runs a Find over ControllerConfigurationModel.DCConfigs. It matches custom configs by ConfigType and compares ConfigName with customDCSensorConfigName case-insensitively through ToLower, and it assigns the result to configFound before returning it. GetCustomDCConfigList does the same with FindAll into a local named configs. The sibling GetModelsbyType, which filters ConfigurationData.CTRLConfigModels by SupportedPlatform bits, has the same pattern. Each of these locals is used once, immediately, so it documents nothing.

I'll return the Find and FindAll expressions directly and leave the predicates exactly as they are. Find still yields null (the default) when nothing matches, and FindAll still gives a new, possibly empty list. I am not touching the ToLower comparison or a null ConfigName, because rewriting the matching would be a behaviour change, not a cleanup. Any tests covering name lookup, case-insensitive hits, no-match null, and filtering by config type or platform should keep passing unchanged.